The settings form sometimes cannot be closed. After some edits, or when the county or province list has nothing selected, the exit and cancel buttons do nothing and the user is stuck in the form. Binding validation fails for two reasons. An empty or unmatched combo selection cannot be stored in the record's numeric code fields. Some controls are also bound to values the settings record does not have. The form should always be closable. No county or province selection should be saved as 0, and only real settings fields should be tied to controls.

Every bound control on this form binds through configBindingSource, whose DataSource is the Config type until a record is assigned. hozeCombo binds SelectedValue to CodeHoze and ostanCombo binds SelectedValue to CodeOstan, both with formatting enabled and no null mapping. Most bindings use the default OnValidation mode. The doc comments say a few controls push on every change instead: the toggle switch, DefaultRowCountTextBox and pathTextBox. Other comments describe bindings on UseInternetCheckBox, on hidden controls in some tabs, on DownPaymentCmb through Text, and on numPrintCountForPos against PosPrintCount.

The stuck form comes from how WinForms handles a failed binding. When a control validates, the binding converts the control value back to the data source type. If that conversion throws, validation is cancelled and focus stays on the control. Closing the form then does nothing. With DropDownList combos, an empty or unmatched selection makes SelectedValue null. CodeHoze is a long and CodeOstan is a byte, so a null with no DataSourceNullValue cannot be written back. A binding whose member does not exist on Config fails in a similar way. Those bindings have to be dropped, not patched.

For the two combos I'll set DataSourceNullValue on each Binding. It must match the property type exactly, which means 0L for CodeHoze and (byte)0 for CodeOstan. A plain int 0 would hit the same conversion failure again. I considered making the properties nullable, but that is a model and schema change for a UI problem, and the rest of the code probably treats 0 as "none" already. Turning off validation on the form, through AutoValidate or CausesValidation, would let the form close but would also hide real conversion errors and skip writing valid edits. The null mapping fixes the actual failure and keeps the OnValidation behaviour for everything else.

For the bindings that target members Config lacks, I'll remove them and leave those controls to be filled and read in code where needed. pathTextBox is read-only and set by the folder buttons, so it doesn't need a binding. Once no binding pushes on property change, the configBindingSource comment can simply say that bindings use OnValidation. The comments on UseInternetCheckBox, DefaultRowCountTextBox, the hidden tab controls, DownPaymentCmb and the PosPrintCount range no longer describe real behaviour, so they go or get shortened. The header comment should warn that only real Config members may be bound, and why. A short comment on ostanCombo explains the null mapping. Which exact bindings disappear still needs a check against the Config class member by member. The form's load code also needs a look: if the database is unreachable, it should stop the Shown handler from running on a record that was never loaded.

Edge cases: a stored code with no matching item leaves SelectedValue null, and saving then writes 0 instead of keeping the old code. That matches "no selection" and is the intended result. A DataSourceNullValue with the wrong type would fail silently in the same way as before. The Designer rewrites InitializeComponent, so the object initializer on the Binding needs checking after the form is reopened in the designer.

A test should load the form with a Config whose CodeHoze and CodeOstan do not match any list item. It should validate and close the form, then assert that the form actually closes and that both fields are 0. A second test should confirm that every binding's BindingMemberInfo names a property that exists on Config.